The pirate variant tests cover the basic variants but say nothing about the two special behaviours of the third pirate machine. One is the occasional respin of the fifth reel after a normal spin. The other is the all-wild centre reel, which is held in place while the other reels spin. Either feature could break without anyone noticing, including the coin payout once the respin settles. I want tests that exercise both behaviours end to end through the real UI and timing. They should check the visible highlight boxes, the final game state and the coin balance.

The existing tests open a variant with OpenVariant, arrange the reels with SetReels and Item(...).ChangeType, and drive the game through Harness.Click and Harness.Wait. They assert on PlayerGlobalData.PlayerCoinCount and PSPDM state. Nothing yet touches the third pirate machine, Priate3SlotMachine, or its reel-specific effects. Those effects show up in the UI as coloured boxes under SlotMachine/BefoLine. The child at index reel + 1 appears to belong to each reel, probably because some other element sits first. I'll add a small Box(reel, name) helper that reports whether a named box there is active, so the assertions read clearly.

For the fifth-reel respin, the feature triggers only sometimes. I'll seed Random.InitState with a value that causes the respin and set PSPDM.playerNowSpinTime so the spin path is deterministic. I'll check that the spin deducts 3000 right away, that ColorBox on reel index 4 lights up during the respin, and that it clears afterward. Once the machine is back at GameState.Idle, the balance should equal the start minus 3000 plus PSPDM.playerNowBreauWinCount. Comparing against that field, rather than a hard-coded win, keeps the test tied to the paytable only through the game's own accounting. The wait lengths need checking against the real animation timings, because they are the fragile part.

For the held centre reel, I'll fill the centre column with EveryThing items and call CheckWildCenter directly instead of relying on a random spin to produce it. YellowBox on reel 2 should appear, and the machine should settle to Idle. On the next spin the yellow box should still be showing partway through and gone by the end. The centre column must still hold three wilds, which proves it did not spin. The first reel must no longer be all Icon5, which proves the others did spin. That last check could in principle match by chance, so it's worth confirming it is stable.

Both tests only add coverage; no production code changes.